When a list is added to a choose/selection form with AddList after setup, it behaves like a normal list. Double-click and key handling do not pick a record, edit/delete buttons still show, and the form's multi-select settings are ignored. Such lists should behave the same as the lists already on the form.

Right now the setter that takes vrpUseMultiselectColumn stores it in vrcMultiSelectColumn and pushes it onto every list in UCList. The comment on it says plainly that lists added later through AddList do not get the value. AddList itself only creates the tab page. So a list that arrives after the form has been put into choose mode misses the wiring the original lists got. That wiring is the choose double-click handler, the Grid_KeyDown handler, hidden edit/delete buttons and the MultiSelect/MultiSelectColumn values. I could re-run the whole choose setup across UCList, but that would attach the handlers a second time to lists that already have them.

Instead, AddList applies the form's current state to the one new list. It copies vrcMultiSelect and vrcMultiSelectColumn. When vrcChoose is set, it hides the buttons, removes the default double-click handler and hooks vruList_MouseDoubleClick and Grid_KeyDown. The setter comment gets updated to match. A test should add a list after the form is in choose mode and check three things: a double-click selects the record, edit/delete stay hidden, and the multi-select flags match the form's.